When the client downloads update files, it writes whatever the server returns straight to disk and then goes on to start the upgrade, with no check that the bytes are what the update package describes. A truncated or corrupted download can therefore be installed. Any failure in the update path is also swallowed silently, so the user never learns that updating failed. Each downloaded file should be checked against the hash the update package already lists for it. On a mismatch, the bad file should be removed and the upgrade not started, and update failures should be reported to the user.

The download loop walks each `Load_File_Model` in `Lum2`. For each one it opens a `FileStream` at `Local_Address`, issues an `HttpWebRequest` for `File_Url`, and copies the response into the file in 512-byte chunks. It then closes everything by hand and moves on. Once all files are written, it checks for the `MainPath` marker under the roaming `Rec\RecUpDate` folder and continues toward the upgrade. Nothing compares the written content with `UpLoadHash`, which the model already carries. If a read throws partway through, the streams are never closed because there is no `using`. Elsewhere in the update code a bare `catch (Exception)` discards any error without a word.

I'll compute the hash while the data streams through, not by re-reading the file afterwards. I create an `MD5CryptoServiceProvider` for each file. Each chunk gets `TransformBlock` right after `fs.Write`, and once the loop ends, `TransformFinalBlock` with a zero-length tail fills in `md5.Hash`. The file stream and the response go into `using` blocks so they are released even on an exception. The existing explicit Close/Dispose calls can stay inside, since disposing twice is harmless. After the `using` for the file stream exits, the file is closed. At that point I turn the hash into hex with `BitConverter.ToString` and strip the dashes. I compare it with `UpLoadHash` ignoring case, because the package could list uppercase or lowercase hex. On a mismatch I delete the local file and throw an `InvalidDataException` naming the URL. That stops the loop before the `MainPath` check, so the upgrade does not start.

Some edge cases need a look. An empty or missing `UpLoadHash` will never match, so every such file now fails. I should confirm the package always fills it in and that it really holds MD5 hex, not some other digest. If the download throws mid-stream, the partial file stays on disk; the mismatch branch only deletes after a full read. I also need to check that the exception actually reaches the catch that shows the error. The catch I'm changing to show `MessageBox` with `ex.Message` is probably the caller of this loop, but I should verify how the call chain links them.

A test should serve a file whose MD5 matches `UpLoadHash` and confirm it is written and the flow goes on. It should also check that the hash comparison passes whether `UpLoadHash` is upper- or lowercase. Then it should serve altered content and confirm four things: the local file is gone, an `InvalidDataException` is raised, the user sees the failure message, and the upgrade is not started.